A sword held in this mod can't be used to fight. When a player aims it at an enemy and presses the break button, it only tries to break the block behind the enemy and never hurts the enemy. Swords should hit the live mob they point at, once per press, the way the game's own melee weapons do. Each such hit should wear the sword's durability on the server, except for players in creative mode. Where no mob is in the way, the sword should keep breaking blocks.

Right now the per-frame input handler passes breakHeld straight to Break, whatever the player holds. A sword is a ToolItem like any pickaxe, so holding the break button with it just mines blocks, and enemies in the line of sight are ignored. ToolItem has the save-packed uses and enchantments and ServerUse for wear, but nothing on it deals damage or charges a use for a hit.

I'll give ToolItem a Swing method. It raycasts from the gameplay camera along the enemy layer (layer 19) and includes trigger colliders, since enemy hitboxes are probably triggers. It sorts hits by distance and takes the first EnemyAICollisionDetect whose mainScript exists and isn't dead. On a press it calls IHittable.Hit with force 1 and hitID 1, the same path the game's melee weapons use, so damage and networking come from the game. The ray length is the distance to the aimed block when Aim finds one, otherwise the reach. That keeps the sword from hitting through walls. The input code needs a wasBreak edge so that holding the button counts as one hit per press rather than one per frame. It also needs to skip Break while a mob is targeted.

For wear, I'd rather not charge the use on the client. Instead, a Harmony postfix on EnemyAI.HitEnemy runs on the server. When force > 0, hitID == 1, the hitter isn't creative, and the hitter holds a sword, it calls ServerUse. Tests should check that one press gives one hit and one use, and that creative hits don't wear the sword. They should also check that dead enemies are skipped, that no target falls back to breaking, and that enemies behind a block can't be hit.